The boss AI scripts store horizontal distances and target X positions in locals named `num`, so the decision logic is hard to read. For example, AINeedleMan's move selection by distance band is unclear. The locals should have descriptive names that say what each value holds, with no change in behaviour.

In AINeedleMan's decision code, `num` holds `DistanceAbsX` to `AlertTarget`. It is compared against 3, 7 and 11 to pick `actionSelect` 0, 2 or 3, and a band's move is never repeated back to back. Because the comparisons are strict, a distance of exactly 3, 7 or 11 falls through to the hop. The existing comment explains this, but a bare `num` makes the reader work out what is being compared. The same pattern appears in AISabito (a distance) and in AIAkaza and AIAnubisPolnareff (a raw target X).

I'm naming each local by its meaning: `distanceX` where it holds `DistanceAbsX`, and `targetX` where it holds the target's position.x. A single generic name would hide the difference between the two kinds of value. This is a pure rename. Every comparison, constant and branch must stay exactly as it is, including the strict `<` and `>` at the band edges. Each method's uses have to be renamed together so that the code still compiles. A test should check that the same distances produce the same `actionSelect` values, including the boundary cases at 3, 7 and 11.